The battle's unit container keeps units and their camp and site groupings, but it has no registry of the units' data. Nothing can look up a unit's data by id, and nothing can make the data for an enemy or a summoned unit in the right team. There is also no way to ask which units of a camp a skill of a given site reaches from a unit. Battle code needs each of these, for enemies, summons and skill targeting. The registry must also empty when the battle's units are cleared, so no data outlives its battle.

Right now this component holds m_Units, the camp/site map m_CampUnits, mutiny times, arrows and the DieUnitArray. Its clear path runs ClearArrows, clears m_Units, then walks the camp sites. Nothing in it maps a unit id to its UnitData. Callers that want to build an enemy's data, or a summon's data in its master's team, have nowhere central to do it. Skill targeting by SkillSite has no entry point on the container either.

I'll add a dictionary of UnitData keyed by Id, with add, remove and get methods. The getter returns null on a miss rather than throwing, which matches how GetSiteUnitsByCamp falls back quietly. The plan is for a BattleUnitData to register itself when it is made, so I keep AddUnitData as a plain indexer assignment. A repeated id then overwrites instead of throwing. I still need to check that BattleUnitData's creation path actually calls it.

For creation I want one core method that takes a TeamData plus an optional unit id, level and level step. With no unit id (zero or less) it returns an empty BattleUnitData that the caller fills. Otherwise it builds a DData with a fresh IID from BattleField.IDGenerater, plus the UnitId, Level and LevelStep, and passes it to UnitData.Create<BattleUnitData>. The enemy and summon helpers just route to it: enemies use BattleField.EnemyTeam, and summons take the master's team. I could let callers build the DData themselves, but then the key names and the id generation would be copied around, and ids could clash with the battle's own.

For skill sites, UnitHelper already dispatches on SkillSite through InvokeSkillSite, so I only wrap it. I create a LongArray, fill it when fromUnit is not null, and return it. The caller owns the array and must dispose it. A null fromUnit gives back an empty array rather than null, so callers don't need a null check. The battle type and camp go in as ints, and containDead is passed straight through.

The clear path must also clear the new dictionary, or data from one battle would leak into the next. The UnitData objects themselves aren't disposed here. I still need to confirm who disposes them.

Tests should pin down these points. An enemy's data gets a fresh id and sits in EnemyTeam with the given unit id and level. A summon's data sits in the team that was passed in. GetUnitData returns null once the data is removed or the container is cleared. GetUnitBySkillSite with a null fromUnit returns an empty array, not null.